In the control configuration form, the two instance fields that hold the localized "Yes" and "No" strings carry the `sm_` prefix. Under our naming convention, that prefix marks static members. The fields are per-instance readonly values set in the constructor, so the name misleads readers into thinking they are shared. They should follow the instance-member naming convention, and the form's behaviour should stay exactly the same.

Right now `sm_sStringYes` and `sm_sStringNo` are declared as private readonly instance fields. They are not static. The constructor fills them from the resource manager using the keys `IDS_ControlConfigForm_Yes` and `IDS_ControlConfigForm_No`, and the method that fills the form reads them to set `m_txtRequired.Text` from `m_txtField.p_bRequiredValue`. The `sm_` prefix conflicts with the `m_` prefix on every other instance field nearby, such as `m_bBeforeFormLoad` and `m_txtRequired`. I could make the fields actually static to match the name, but they are loaded per instance from the resource manager in the constructor, and a readonly field can't be assigned there if it's static. The honest fix is to rename them to `m_sStringYes` and `m_sStringNo`.

Both fields are private, and no other code file changes, so the only references to update are the declaration, the two constructor assignments and the ternary that sets `m_txtRequired`. The resource keys, the read-only display logic and the nearby comment stay unchanged. I'll rebuild to confirm nothing else in the class, such as a partial designer file, still uses the old names. No new test is really needed beyond existing coverage, but a useful check would pin that the required field shows the localized "Yes" when `p_bRequiredValue` is true and "No" when it is false.